Two stash bugs need fixing. Clicking away to deselect an item and then clicking an item right after can count as a double-click. Trashing an item with an enchanter present gives gold inconsistently for odd prices. The payout should be a steady half of the price, at least 1.

In the branch that deselects, doubleClickTimer is set to 0. Probably the timer tracks time since the last click, and a click counts as a double-click while the value is still under the threshold. If so, a 0 means the very next click looks instantly "recent" and fires the double-click action on an item the player only meant to select. Setting it to .5f should mark the window as already expired. I still need to confirm the threshold where the timer is compared, so that .5f really lands outside it.

The trash payout computes Price * 0.5f and then uses Mathf.RoundToInt. That rounds halves to even, so a price of 3 pays 2 and a price of 5 also pays 2. Integer division with Mathf.Max(trashItem.Price / 2, 1) always rounds down and keeps the minimum of 1. A test should check an odd price, a price of 1, and a quick deselect followed by a select.